When a door's very first lock request asks for the unlocked state, nothing happens: the door hand-off and the toggle of the disabled grabbables inside the locked-door structure never run. That leaves those contents unusable. The first request should always apply, whatever state it asks for.

The lock-state method returns early when `lastDoorLockState == isLocked`. The aim is that repeated requests for the same state skip the door hand-off and the contents toggle. But `lastDoorLockState` starts as false before anything has been applied. So a first call with `isLocked` false looks like a repeat and returns before doing anything. The grabbables in the locked-door structure then stay disabled, even though the door is meant to be unlocked. The field can't tell "never applied" apart from "applied as unlocked".

I could seed `lastDoorLockState` to the opposite of `isDoorLocked` at startup, but that depends on when serialized values load and on call order, and it muddies what the field means for `Update`'s polling. Instead I'll add a separate boolean that is set at the end of a real application. The early return then only happens once that boolean is set and the state matches. Later duplicate requests are still skipped as before. A test should check two things on a fresh instance. A first request for unlocked must enable the contents. An immediate second identical request must change nothing.